The member views of the membership manager control are built from templates, either the default ones or ones the page supplies. After they are instantiated, their links and buttons do nothing. The summary links do not open their views. The OK buttons do not change the email, password, question and answer, user name, comments or roles, and do not reset a password or delete a member. Cancel does not go back to the summary, and the create-user wizard's Continue and Cancel are ignored. Every control should reach its action, and a custom template that leaves some controls out should still work.

The template class already holds the postback code: OnChangeEmail, OnChangePassword, OnChangeQA, OnChangeUserName, OnEditComments, OnResetPassword, OnDeleteMember, OnRolesSave, OnChangeApproved, OnChangeLockout and CreateUserWizard_ContinueButtonClick. The membership manager exposes the setView methods that switch between views. Nothing connects the two. The controls exist only as a tree instantiated from a template, and a page-supplied template can arrange that tree however it likes, so the class never holds direct references to its buttons.

The code-built panels, RolesPanel and the tools table, create each button themselves and call AddHandler on the object right away. That cannot work for a template I did not build. Instead I will add one Friend routine that runs after instantiation and finds each control by its ID. The link buttons get the matching setView method on m_membershipManager. Approved and lockout are the exceptions: their links act at once through OnChangeApproved and OnChangeLockout instead of opening a view. Each OK button gets its On handler, and all eight Cancel buttons loop onto setViewSummary. I looked at routing clicks through CommandName and event bubbling instead. Matching by ID keeps the naming the existing templates already use, and template authors only need to keep the IDs.

The key edge case is a page template that omits a control. The lookup helpers, AddLinkButtonHandler and AddButtonHandler, probably use FindControl. They still need a look to confirm that a missing ID is skipped quietly rather than throwing. The wizard is handled inline with MyBase.FindControl("CreateUserWizard") and an IsNothing guard. Its ContinueButtonClick goes to CreateUserWizard_ContinueButtonClick and its CancelButtonClick goes to setViewSummary. Those setView methods need the plain (sender, e) signature, which GetBackLinkButton's use of setViewSummary suggests they already have.

I still have to find where the manager instantiates the templates and call the new routine there. It must run on every request, including postbacks, or the click events never fire. It must run only once per instantiation, or each handler runs twice. A test should click each ID and check that the right view or action follows. It should also check that a template missing a button or the wizard renders without error, and that Cancel and wizard Cancel both land on the summary.